Several views in the application are cluttered with casts that do nothing: grid controls are cast to DataPresenterBase just to read ActiveRecord, and numeric values are cast to double before going into the progress bar's Value. This noise makes the code harder to read and review. It should be removed across the views with no change in behaviour.

In this view, the two handlers that read the active row of xamDataGrid1 first cast the grid to DataPresenterBase and only then take ActiveRecord as DataRecord and its DataItem as Obnero_vino_mosto. The grid's own ActiveRecord is probably the same inherited member, so the extra cast adds nothing. The progress-bar updates also write (double)nPag and (double)nTotal into BB.PB.Value. That is a double property, so an implicit numeric conversion already applies, assuming these counts are integral. I will drop both kinds of cast and keep the DataRecord conversion and the Obnero_vino_mosto cast, because those do real work. The OAS.EsDataRecord guard stays in front of them.

The same pattern appears in other views and should be cleaned the same way: ActiveRecord reads on grdLotes, DataGridComponentes, DataGridCierre and others, PB.Value assignments, and a few other redundant casts on values that already have the target type. I still need to confirm that no grid hides ActiveRecord with a member of different meaning, and that nPag and nTotal are never decimal. A decimal would not convert implicitly and would fail to compile. No test should be needed: a clean build plus a check that row activation and the progress bar behave as before is enough.